The digit-display script that maps an integer onto a row of digit sprites works, but it is hard to read. The word `num` means a single digit in both display loops. The helper's parameter `_num` actually means which decimal place to read, counting from the ones place. Its doc example inherits the same confusion. This ambiguity matches a wider habit in the project of vague names like `num`, `par` and `f`. I want the names in this script to say what they hold. Behaviour must stay exactly as it is: the same digit in every slot and the same leading slots hidden.

Right now, for each slot index, both the `ui2dSprites` loop and the `spriteRenderers` loop call `GetValue(strVal, i)`. They store the result in `num` and use it to pick from `digitSprites`. A second pass over the same slots disables a slot when `zeroType` is not `ZERO_TYPE.TYPE_ZERO`, `j >= strVal.Length` and the digit is zero. `GetValue` parses the string with `int.Parse`. It takes the value modulo 10^(_num+1), divides by 10^_num, and returns that quotient through a temporary `valSub`. So its second argument is a place, not a number, and `num` in the callers is always a single digit from 0 to 9.

I'll rename the loop locals to `digit` and the parameter to `_place`. I'll update the doc example to match and return the quotient directly. One alternative is to rewrite `GetValue` to index into the string. I'm not doing that, because the hiding logic depends on the arithmetic returning 0 for places beyond the value's length. String indexing would need its own bounds handling and could quietly change which slots show. The `Mathf.Pow` casts and the repeated parse also stay as they are. This is a readability pass, not a rework.

The edge cases I care about are the ones the current arithmetic already settles. For "345", place 1 is 345 % 100 = 45, then 45 / 10 = 4. Places at or past the string length yield 0 and get hidden unless `TYPE_ZERO` is set. The zero check and the `TYPE_ZERO` comparison keep the same conditions, and only the variable name changes. `GetValue` is private, so renaming its parameter touches no outside callers. The same naming cleanup is happening in sibling scripts in this pass, but nothing there depends on this file.

A test should check that for "345" the slots read 5, 4, 3, 0 from the ones place up. With `zeroType` other than `TYPE_ZERO`, the fourth slot should be disabled, and with `TYPE_ZERO` it should stay enabled. The test should run both the sprite-2D path and the `SpriteRenderer` path.